The drawing panel has no way to place braces (버팀대). The brace row in the first drawing group holds only "역계산" and "버팀대 정보", so a user can edit brace information but cannot start brace placement from the panel. The area (구역) group has the same gap: it offers a dropdown to pick an existing area but no way to add a new one. In the pump tab, choosing a different pump in the pump list does nothing yet. Users need a brace placement button, an add-area button, and a pump list that responds when the selection changes, all within the existing panel layout.

Right now the designer code for this panel builds each control with a `Place` helper that takes a parent, a name, a caption and x, y, width and height. In `gb_draw1`, the row at y 48 has two buttons: `btn_reverseSet` ("역계산") at x 6 and `btn_modifySetBrace` ("버팀대 정보") at x 132. Each is 120 wide, so together they span from 6 to 252. In `groupBox4` the `cmb_area` combo box takes the full 246 width starting at x 6. `cmb_pumpList` on `tabPage2` is set to DropDownList style, but nothing is wired to its SelectedIndexChanged event.

The missing brace placement button belongs next to its siblings. "Brace placement, reverse calculation, brace info" is the natural order, and placement comes first. I could add a new row instead, but the rows are tightly stacked: y 18, 48, and 78 for the full-width `btn_legend`. A new row would push `btn_legend` and probably the whole group's height down, and that would mean shifting every later group box. So I'll split the existing 6 to 252 span into three 80-wide buttons at x 6, 89 and 172. That leaves 3-pixel gaps and ends exactly at 252, so the row's right edge stays in line with the 246-wide legend button below it. `btn_reverseSet` and `btn_modifySetBrace` keep their names, captions and Click handlers and only get narrower and move. The captions are short enough that 80 px should hold them, but the Korean text width deserves a visual check.

For the area group, an add button sits best beside the combo box rather than on a new line, because `chk_showArea` already occupies y 44. I'll shrink `cmb_area` to 170 wide and place `btn_addArea` ("구역 추가") at x 180, 72 wide, which again ends at 252. I'll give it y 17 and height 23 so it lines up with the 21-high combo at y 18. The combo keeps its DropDownList style and selection handler.

For the pump list, I only need to subscribe `cmb_pumpList_SelectedIndexChanged`. The handler has to exist in the form's code file, and so do `btn_setBrace_Click` and `btn_addArea_Click`. Otherwise the designer file won't compile. I also need field declarations for `btn_setBrace` and `btn_addArea` next to their neighbours. One thing to watch: if code elsewhere populates `cmb_pumpList` or sets its SelectedIndex during initialization, the new handler will fire then. So the handler should tolerate a -1 index or an empty list, and it probably shouldn't trigger drawing work during load. The same goes for adding an area: it should refresh `cmb_area` and most likely select the new entry, which in turn fires `cmb_area_SelectedIndexChanged`.

The new handlers' bodies, meaning the actual brace placement and area creation logic, live in the code-behind and probably call into existing command or data classes. That still needs a look to decide what they reuse.

For testing, I want to check the layout and the wiring. Opening the panel should show three equal buttons in the second row of the first group with no overlap, and the area combo should sit beside the add button inside the group box. Clicking "버팀대 배치" should start brace placement while "역계산" and "버팀대 정보" behave as before. "구역 추가" should add an area that then appears in the dropdown. Changing the pump selection should invoke its handler, and loading the panel with an empty pump list should not throw.